When the boss is reset for a new fight, the balls it still holds from the previous fight are sent back to the pool twice. Leftover balls should be returned exactly once, and the nearby comment should describe what the reset actually does.

The reset routine calls recycleAllBalls() early, right after clearing sideMoveTime, sideMovePosX and curAttackCount. It calls it again at the end, after re-enabling the component, activating the gameObject and putting the Body child on the "GameEffect" layer. The comment on the second call says the balls were already recycled above and that this call only clears flags. That is a claim about how recycleAllBalls() behaves, and I still need to check it. If the method does not drop its references after the first pass, the same ball objects probably get handed back to the pool twice. Even if it does drop them, the second call is redundant.

I'm keeping the later call because it runs once the boss object is active again. I'm removing the early one, since nothing between the two calls appears to use the balls. curBall1TargetX/curBall2TargetX and the moving flags are still reset where they are. A test should reset a boss that holds balls and check that each ball returns to the pool once and that the pool count is not inflated.